When a controller is already connected during the vertical-version redirect flow, the app sends the joystick-connect notification and then stalls. The network and firmware-upgrade checks never start, so startup cannot move on. They should run the same way whether or not a controller is connected.

Right now CheckJoystick in VerticalVersionRedirectCenterAction splits on Services.PublicService.GetJoystickStatus(). With no controller, it goes straight to CheckNetwork(isCheckFirewareUpgrade) or CheckFirewareUpgrade(). With a controller, it sends NotificationDef.InputJoystickConnect with a callback and leaves the follow-up checks inside that callback. As far as I can tell, no action that handles that notification ever invokes the callback, so with a controller connected the flow just stops. I could make the receiving action call back instead, but I would have to find every handler, and the follow-up does not depend on any result from it.

So I'll send the notification without a callback, just the boolean argument, and after the if block run the same isCheckNetwork branch for both cases. The order is unchanged: the connect notification goes out first, then the checks. A test should boot with a controller reported as connected and check that CheckNetwork, or CheckFirewareUpgrade when isCheckNetwork is false, still runs once.